The layout code for input elements and similar nodes refers to display and text-decoration values through the opaque enum names EnumP and EnumN, plus others such as EnumAa, EnumE, EnumH and FontTableA elsewhere. Readers cannot tell what a value means without chasing the declaration. These types should carry descriptive names throughout the project so the layout logic reads plainly. Behaviour must stay exactly the same.

InputElement's layout reads paragraph.BoxStyles.Display as a nullable EnumP. A value of None nulls the paragraph, clears the visible flag and sets bodyHtml.LevelAdded to false. A value of Inline sets isInline. It then looks at the first TextDecoration slot, an EnumN. If that slot is None and the decoration is still the default, it becomes Underline. An explicit None is kept. Overline and LineThrough are kept, and anything else is forced to Underline. None of that is wrong. The problem is that EnumP and EnumN say nothing about what they hold, and the same pattern repeats in the underline, strike-through and column-group code. I'm renaming them to DisplayKind and TextDecorationKind, which matches what the code already calls the values through members like Display and TextDecoration.

This is a rename only, so every reference has to move in the same change or the build breaks. That covers the enum declarations, the BoxStyle and text-style property types, TextDecorationValue's constructor, and the sibling renames of the alignment, unit and content-ID enums used by the column tags. I'm deliberately leaving the decoration logic in InputElement untouched, including the IsDefaultTextDecoration check, even though it could probably be shared with UnderlineElementBox. Merging them would turn a rename into a behaviour change. Tests should confirm that display:none still yields null, and that the default-versus-explicit None decoration still resolves to Underline or stays None as before.